The unlock callback passed to the price popup in CreateButton is wrapped in an explicit new Action(...) around a lambda. This is redundant noise that makes the purchase flow harder to read. Simplify the call so it reads cleanly, with behaviour unchanged.

When the player has enough gold (GoldMoney >= lockCoast), CreateButton calls popup.inst.InitPriceAction with the cost and a callback. The callback deducts lockCoast, persists the unlock, plays the "coinDown" sound and calls lockStatus(false). The lambda is wrapped in new Action(() => { ... }), which adds nothing. C# converts a lambda to the delegate parameter implicitly, as long as InitPriceAction takes an Action or a compatible delegate type. That is probably the case, since the explicit construction compiles today, but I want to confirm the signature and make sure there is no overload that would make a bare lambda ambiguous.

I am only dropping the wrapper and its extra closing parenthesis. The callback body and the else branch that opens the coins popup stay as they are. If nothing else in the file still uses System directly, the using directive could go too, but I need to check that before removing it. No test should see a difference. A manual purchase with enough gold should still deduct the cost, play the sound and leave the item unlocked after a restart.